Loading a client's saved settings in the legacy format fails because the settings object no longer has a seconds-only pull interval. It now stores an interval value with its own unit. Legacy stored pull intervals, which are in seconds, need to load correctly into the current settings so existing configurations keep working.

This branch reads older stored settings. It takes the "IntervalType" value and casts it to IntervalTypes for CheckIntervalType, and it reads "PullIntervalSeconds" straight into setting.PullIntervalSeconds. The settings class has moved to a value plus a unit, PullInterval and PullIntervalType, so that assignment no longer matches the model. I keep the stored key name "PullIntervalSeconds", since that is what older databases hold. I put the number into PullInterval and set PullIntervalType to IntervalTypes.Seconds, because the legacy value was always seconds. Converting the number into another unit would change what users see for no benefit.

Edge case: the comment says these properties might not all exist. A missing key gives whatever GetIntValue2 returns by default, probably zero, and that still ends up labelled as seconds, which matches the old meaning. Other places that still use PullIntervalSeconds probably need a look. A test should load a legacy record with a known seconds value and check that PullInterval equals that value and PullIntervalType is Seconds.